Two checks in the recorder's per-user filtering misbehave. When a user's category list contains a bare "*", it should match any number, but the wildcard is only recognised if it sits in the extension list, so category wildcards are ignored. The email time-window check also skips calls that arrive in the last second before midnight or at exactly midnight, even when the window spans midnight. Notifications should be sent for every qualifying call, including those at these boundary moments.

In the loop over `categories`, the early-return branch that logs "Found pure * in list" tests `this.Exts.Contains("*")` rather than the collection being iterated. That looks like a copy from the extension-checking code. The result is that a "*" entry in the categories never triggers the wildcard return, and a "*" in `Exts` leaks into the category decision. The fix is to test `categories.Contains("*")`. The log text can stay as it is. A test should cover both directions: a categories list holding "*" while `Exts` does not, which should return true, and the reverse, which should no longer short-circuit.

The time check accepts a time that is after `_startTime` and before `new TimeSpan(23,59,59)`, or after zero and before `_endTime`. Both bounds are strict. Any time from 23:59:59 up to midnight fails the first clause, and exactly 00:00:00 fails the second. I'll raise the upper bound to a full day, `new TimeSpan(1,0,0,0)`, and make the lower comparison `>=`.

I'll keep the explicit two-clause form, even though `TimeOfDay` can never reach a full day, so the intent stays readable. The same expression is also used inside the console "Time check" message. Both copies must change together, or the log will disagree with the real decision. Tests should pin 23:59:59.5 and 00:00:00 against a window that crosses midnight, and check that times just outside `_startTime` and `_endTime` are still rejected.